When an entry is dated on the last day of the financial period, the form still asks "Date Outside Actual Financial Period, Are You Sure". That day lies inside the period, so users should save without a prompt. The same wrong prompt appears on every entry form that runs this period check.

The check compares dtpDate.Value against two dates that Convert.ToDateTime parses from columns 1 and 2 of the first row of get_co_name. The picker's Value carries the time of day. The end bound probably parses to midnight. So any date on the final day, at any time after 00:00, counts as greater than the end, and the prompt fires. The comment says both ends are inclusive, and the code does not do that at the upper end. The start comparison is probably fine as it is: a time on the first day is not less than that day's midnight.

I will compare dtpDate.Value.Date to the end bound. I could instead widen the bound by a day or strip the time inside the parse. Truncating the picker value is the smallest change. It also still works if the stored end carries its own time. The same expression appears in the stock, voucher, subcontractor and owner-extract forms, so each one needs the same edit. A test should show three things: the last day at a midday time saves with no prompt, the following day still prompts, and the first day still passes.